The XML doc comments in the custom panels designer code are jumbled. The summary describing the menu command service sits stacked on top of the summary for the component-by-name map, so that member carries two summaries and the menu command class has none. Each member should carry only its own description, so IntelliSense and generated docs read correctly.

Right now, two summary blocks sit back to back above the member that keeps the designer's components by name. The first says the menu command service tells the designer window of a command before it runs. The second says the map exists for inserting and duplicating controls, since Mono's DesignSurface offers no reference service. The first block belongs to ShellMenuCommandService, which derives from TeltaNexMenuCommandService and holds an IUICommandShell, but that class currently has no doc comment at all. The C# compiler probably warns about the doubled summary, and tooling either merges the two or picks one.

The fix is only to move the menu command summary, unchanged, so it sits directly above ShellMenuCommandService. The reference-map summary then stands alone on its member. Rewriting either text is not needed. No behaviour changes, so no test is needed. A clean build with XML documentation turned on, with no warning on these members, is enough to check.